When a supervisor removes the first sensor in the magnetic field sensor list, nothing ends up selected. The new first row should be selected instead. Removing the last remaining sensor should leave no selection, so the remove action no longer appears available for a sensor that is gone.

After removing a sensor, the view model clamps index - 1 to the range -1 to Sensors.Count - 1. It assigns SelectedSensor only when the result is not -1. The comment above says removing index 0 of three should clamp to 0, but a lower bound of -1 turns index 0 into -1. So no row is selected, and SelectedSensor is never updated. The same gap applies when the only sensor is removed: SelectedSensor keeps pointing at the removed object. CanRemove checks SelectedSensor != null, so it probably still reports true.

I am raising the lower bound of the clamp to 0, which matches the comment. Clamping to 0 with an upper bound of -1 on an empty list makes no sense, so I handle Sensors.Count == 0 separately as -1. I then always assign SelectedSensor, setting it to null when the index is -1. Tests should cover three cases. Removing index 0 of three selects the new first sensor. Removing a middle row selects the previous one. Removing the only sensor leaves SelectedSensor null and CanRemove false.